The tool service interface in ZenmeRex.Services.Tools exposes the files on a tool as IMimeLin. That name is unclear and says nothing about what the objects are: entries, files and directories read from a connected tool. It appears in the signatures for listing a directory, listing directories, downloading files and deleting files, and it leaks into every plugin that implements the interface. The type should carry a name that plainly describes a file on a tool, with matching documentation. Plugin authors and callers should be able to read these signatures without guessing. Behaviour must not change.

Today the interface returns and accepts IMimeLin in four places. GetDirectoryContents and GetDirectories return IEnumerable of it, DownloadFiles takes an IEnumerable of it, and DeleteFiles takes an IList of it. The XML comment on GetDirectoryContents also repeats the awkward plural "IMimeLins". The type is really a file or directory entry on a tool, such as the ones FlashAir builds from a name and timestamp. So I want to rename it to IToolFile and rename the concrete MimeLin to ToolFile. Keeping a shim or alias would leave the confusing name alive, so I'd rather do a clean rename across the solution in one step.

Because this is an interface, every implementer has to change in lockstep, or the build breaks. ThermalImaging.Plugin has a base class with virtual GetDirectoryContents, GetDirectories and DownloadFiles, a public DeleteFiles and a protected OnDeleteFiles, and any overrides in derived plugins need updating too. FlashAir.Plugin has its recursive walker and its CreateMimeLin factory, plus its DownloadFiles and DeleteFiles. SimulatedThermalImaging.Plugin has SimulatedSdCard, including its constructor, which takes the file list. Callers in view models and tests that build lists of the old type probably need a look as well.

I'm deliberately leaving parameter names like mimeLins and the method name CreateMimeLin alone for now. They don't affect the public contract, and renaming them would enlarge the change. Existing quirks also stay exactly as they are. The ThermalImaging base GetDirectoryContents and GetDirectories return null, DownloadFiles returns null where downloading isn't supported, FlashAir ignores the path argument and throws NotSupportedException from DeleteFiles, and the simulated card throws KeyNotFoundException for an unknown tool. A test should confirm that the simulated card returns the exact list it was constructed with under the new type, and that the solution compiles with no remaining references to the old names.